Tests that drive the program start always run the menu for a fixed time before they get control back. A test that needs to check the health notice at start, before it hides, cannot stop earlier. Tests need to choose how long the start runs, while existing callers keep today's behaviour.

Right now the test host's Start resets singletons, sets WelcomeSheet.gbFirstTime, loads the "menu" scene and then always runs "wait 2.5" before returning the save folder. So by the time any test looks at the scene, 2.5 seconds have passed. The publisher screens now include a health notice under DisplayWelcom that hides itself partway through that window. A test that wants to see it shown and then hidden has to stop before 2.5 seconds. It can then step forward with its own wait.

I'll add an optional seconds parameter that defaults to 2.5. Existing callers, and the folder-only calls, behave exactly as before. I'm not adding a second start helper, because it would duplicate the singleton reset. The wait command is text, so I format the number with FormattableString.Invariant. That keeps a culture with a decimal comma from producing "wait 1,9". The new publisher test pins down the use case: it starts with 1.9, checks that HealthNotice is there, waits 0.2, and then checks that it is gone.